The menu test reaches into a private MonoGame type by reflection to run queued texture work by hand. That ties the test to framework internals and strays from driving the game as a player would. The test should reach the menus through ordinary frames alone.

Today the test keeps a static MethodInfo, runQueuedWork_, found by reflection on the non-public static Run method of Microsoft.Xna.Framework.Threading. It calls it on every frame inside the GameDriver.FramesUntil predicate, so that textures created by the menu-loading thread get done. The comment beside that call says the game's own loop already runs this queue after each frame. If GameDriver's frames go through that loop, which I think is likely, the manual call is redundant. It also makes the test depend on a private name that can break without warning. I still need to check that FramesUntil really advances the loop in a way that drains the queue.

So I delete the field and the call and leave the predicate as it is: Space leaves the intro, and the sign-in prompt is still answered the same way. No other code needs to change. The test itself is the check: it should still reach the menus within the frame budget. If it stalls while the content loads, the queue is not being run by the driver.